The helper that resets tagged posts under the world root has a garbled, misspelled name (SetPostsToWorldPostsToWorlsSpaceScale) that reads as if it sets scale. Its name should say plainly what it does, so readers of MainNavigation aren't misled about its behavior.

Right now MainNavigation reloads the map and then calls SetPostsToWorldPostsToWorlsSpaceScale twice in a row. The comment above those calls says each call resets every tagged post under the world root to its original world space. The helper's name does not match that. It repeats "Posts", has the typo "Worls", and ends in "Scale", which suggests a scale change rather than a reset to the original world space. The fix is to rename the private static method to SetWorldPostsToOriginalWorldSpace so the name matches the comment and the loop over General.Instance.World.transform.

This is a pure rename. Behavior stays the same, and so does the double call; that is outside the scope of this change. The method is private, so only its call sites in this class need updating, which are the two calls here. A quick project-wide search is still worth doing to catch anything that refers to the old name by string, such as reflection. No new test is needed beyond confirming it compiles and the map reload behaves as before.